The diagnostics page view model no longer lines up with the types it builds. When it creates the page state, the export state, the save result and the probe's log entry, it passes arguments by parameter names those types do not have, so the diagnostics UI cannot be built. I want the probe, the export preview and Save to work again with nothing about their behaviour changed: the same titles, severities and messages. The probe's log entry should also carry its source, action, target, bounds and stop reason into the CSV/TSV export. Without this the page cannot be shipped or tested.

Right now `DiagnosticsPageViewModel` fills in four types with named arguments. It builds `DiagnosticsPageState` with StatusTitle, StatusSeverity, ActionName, DiagnosticMessage and OperatorMachineEvidenceSummary. It builds `DiagnosticsExportState` with Content, Summary, IsEnabled and the Banner* trio. It builds `DiagnosticsExportCommandResult` with Status, BannerMessage, BannerSeverity and Summary. It builds `ActionLogEntry` with PascalCase names such as Category, Action, RelatedTarget and RelatedRegion. None of these names matches the parameters the types actually declare. As far as I can tell, the view model was written against an earlier idea of these shapes, and the names drifted.

The real names follow from how the types are used. The page state exposes ProbeSummary, ProbeInfoBarSeverity, TargetPoint and Gate2DiagnosticsSummary. The export state exposes PreviewText, ExportSummary and CanSave. The command result has Title, Message, Severity, ExportSummary and IsSuccess. `ActionLogEntry` takes camelCase constructor parameters: timestamp, level, source, actionName, message, evidenceId, targetSummary, bounds and stopReason. `ActionLogExportService` reads these back as Source, ActionName, TargetSummary, Bounds and StopReason, and its tests pass `bounds:` by name.

The other option would be to rename the types' parameters to fit the view model. I don't want that. `ActionLogEntry` is a Core type, and the export service and its tests already depend on its shape. The page and export state names probably also feed XAML bindings or code-behind, which would then need chasing. Switching to positional arguments would compile, but it would hide mistakes if two adjacent string parameters were ever reordered. So I keep named arguments and correct only the names on the view model's side.

A few of the mappings are not plain renames, so I check that the meaning carries over. IsEnabled becomes CanCopy. It stays tied to IsSuccess, the same as CanSave, so copy and save still enable together. Status maps to Title and BannerMessage to Message. The "Save blocked" and "Saved" strings, the byte-count message, and the bracketed stop reason on failure all stay as they are. For the log entry, Category maps to source and stays "Diagnostics". RelatedRegion maps to bounds and still takes `result.DesktopBounds`. The stop reason is still empty when the probe is allowed and "diagnostics-probe-blocked" when it is not. The export service writes bounds only when they are valid, so a degenerate desktop rectangle would simply give an empty Bounds cell.

Any other callers of these state types, such as the page's code-behind, probably still read the old property names and need a look once this compiles. That said, the property names themselves aren't changing here, only the view model's construction calls.

Tests should cover these points:
- An allowed probe yields "Core call succeeded" with Success severity and the target point "(640, 360)".
- The Gate 2 summary mentions real input.
- A TSV preview starts with the header and contains an Information row whose source is Diagnostics, action MouseMove, message "Fake desktop probe." and evidence id prefix "diagnostics-probe-".
- Saving writes exactly the preview text and reports the saved path in ExportSummary.
- A blocked probe is logged as a Warning, and its CSV row ends with "diagnostics-probe-blocked" and CRLF.
- Saving before any probe returns "No export content is available."
- A blank folder or a path under a file fails with "Save blocked" and the bracketed stop reason.